The map view in the run log gets its geometry from constants that have nothing to do with maps. Land size, tile offsets and the family-disc cutoff currently come from font-size, icon and page-size settings that only happen to hold the right values. If someone retunes a font or the page size, the map grid, object placement, hover lookup and family symbols shift or break without warning. The map should depend only on its own geometry: 20 tiles per land, the last tile row, and a fixed family threshold. It should render exactly as it does now.

Right now the map builder sizes everything from SmallFont, IconMinCell and TaxSubFont. The content width and height are lands across times SmallFont times cell. Each land is a black quad IconMinCell × cell wide with a biome-coloured quad inset by 2. The interior grid lines run from d = 1 while d < SmallFont. Object cells are placed with x = (cell.x − minX·SmallFont)·cell and y = (maxY·SmallFont + TaxSubFont − cell.y)·cell. The same expressions are repeated for the enchant frame, the anchor cell, the link endpoint, and the hover's OriginX and TopY. Even the comment says each land spans SmallFont tiles, which reads as though a typeface size governs world layout. The family symbol picks a disc when o.Fam < PageSize.

None of these names mean what the map needs. From the comment's "3 * SmallFont * 28" arithmetic and the use of 10f · cell as the land-centre offset, I infer that SmallFont and IconMinCell are 20, TaxSubFont is 19 and PageSize is probably 100. The layout only works because those values happen to match. The same coincidental reuse turns up in neighbouring code: HeadSize is used as a colour byte, PageSize appears inside the play-speed table, and PactBoxRows and InfoFont are used as padding and spacing. So this is a general cleanup, and the map is the most fragile part of it.

I'll write 20 (tiles per land) and 19 (the last tile index) directly. The land-centre calculation already uses a literal 10f · cell for half a land, and it stays as it is. With literals alongside it, the relationship between 20, 10 and 19 is visible in one place. The cell size itself should come from CellSize instead of a bare 28f, because that value is meaningful beyond this method. Another option is a fresh map-specific constant for 20. That would also work, but the half-land 10f and the 19 would then need matching derived forms. A single obvious literal is less likely to drift than three related names. The family threshold becomes a plain 100, since it is a property of family ids and has nothing to do with pagination.

The main risk is consistency. The hover maps pointer positions back to tiles using OriginX = minX·20 and TopY = maxY·20 + 19. These must match the drawing formulas exactly, or hovering shows the neighbouring cell. The same applies to the link line endpoints and the anchor used for recipe, badge and count. The 19 matters because y is flipped: the top tile row of the topmost land has to land at y = 0, not one cell down. Objects with no cells still skip the anchor-based drawing, and that check stays in place.

Beyond this method, the other views get the same treatment. The log panel's title width, filter and header placement, sort column width, graph area and detail offsets move to literals or to names that describe the layout (StatTop, ContentTop, NumberColumn). The enchant and biome colours and the play speeds drop the borrowed constants. The figure renderer scales by FigureHeight, so its scale and its texture height come from one value. Any other uses of these font or page constants for unrelated purposes still need a look.

A test should render a map from known lands and objects and check three things. First, content width and height equal lands × 20 × cell. Second, an object at a land's top-left tile lands at that land's top-left pixel. Third, the hover lookup returns the same tile that was drawn under the pointer. Changing SmallFont or PageSize should leave all of these unchanged. A family id of 99 should draw a disc, and 100 should draw a square.